Engine exhaust effects are placed correctly only inside the "Adjust exhaust effects" dialog for the followed AI aircraft. Elsewhere, AI aircraft do not get exhaust effects placed with their saved adjustment, so the profile's ShowEngineExhaust option has little visible effect. When the option is on, each AI aircraft should get an effect behind every engine. Placement should match the adjust dialog exactly and use the aircraft's stored shift, or no shift if none is stored. The adjust menu entry should only appear for models from the database, because adjustments are kept per model folder.

Today the GET_ENGINE_POS case in the adjust dialog reads the enginePositionStruct and converts the engine position from feet to metres. It pulls z back by one extra metre and hands the result to a private PlaceEngineEffect. That method takes the aircraft location from toMerge.currentLoc and adds toEdit's shiftX/shiftY/shiftZ. It moves forward along the heading, then to the right at heading + 90, and adds the vertical offset back in feet to the altitude. Then it calls AICreateSimulatedObject itself. All of this is tied to the dialog's instance state.

MainDialog now needs the same placement for any AI aircraft. It will call AttachEngineEffects when ShowEngineExhaust is set and answer each GET_ENGINE_POS with that aircraft's currentLoc and its effectsAdjust. The easy route is to copy the arithmetic into MainDialog, but the two copies would drift. The one-metre pull-back on z and the unit conversions are exactly the details that get changed in one place and forgotten in the other. The user then would see effects that sit differently while adjusting than in normal traffic.

So I am turning the calculation into a public static EffectPosition. It takes the aircraft location, the raw engine position in feet and an EngineEffectAdjustment, and returns the SIMCONNECT_DATA_INITPOSITION. Object creation stays with the callers, because they handle the reply differently. The dialog calls AICreateSimulatedObject with CREATE_ENGINE_EFFECT directly. MainDialog first queues the aircraft in CreateEngineEffectFiFo, so the reply's object id can be added to that aircraft's effects. The feet-to-metre conversion and the z offset move into EffectPosition, so both callers pass the struct's enginePos unchanged.

For edge cases: an aircraft without a stored adjustment may carry a null effectsAdjust. EffectPosition replaces null with a fresh EngineEffectAdjustment, which probably has all shifts at zero; I should confirm its defaults. The function reads nothing from the dialog, so it cannot pick up the wrong aircraft's location. MainDialog's handler returns early when the object id no longer maps to an AI aircraft, or when aiHandler is null. EffectTitle must be reachable from MainDialog as UserAdjustment.AdjustEngineEffect.EffectTitle, so I need to check its visibility. I also need to check that GET_ENGINE_POS answers meant for the dialog are not also consumed by MainDialog's new dispatch branch, and vice versa.

Alongside this, MainDialog gets the dispatch branch for GET_ENGINE_POS, the AttachEngineEffects call where engine type and count are set, and the new PlaceEngineEffect partial. The context menu entry gains a check that profile.GetModelFromDatabase finds the followed aircraft's title, since an adjustment keyed by model folder cannot be saved otherwise.

A test should pin EffectPosition down as a pure function. At heading zero with no shift, an engine z of -10 feet should land about 4.048 m behind the aircraft. A positive x should move the point to the right at heading + 90. Altitude should equal acLoc.Altitude plus (y metres + shiftY) converted back to feet. Pitch, bank, OnGround and Airspeed should be zero, and the heading should be the aircraft's. A null shift should give the same result as a default EngineEffectAdjustment. Nonzero shiftX/Y/Z should add metres on the matching axes.